The sunrise/sunset data download always reaches the fixed public service address, so it can't be pointed at a local mock, mirror or test server. Running or testing the download should allow a different base address, with the current public service still used as the default when nothing is configured.

Right now the download builds its URL by concatenating a hardcoded scheme-and-host string with "/download.php?file=", the year, latitude, longitude and "UTC" plus the hour offset. It saves the result to a dot-prefixed .7z file named after sign, which ArchiveFile then opens. Because the host is baked into the string, there is no way to redirect the request without editing code. The other download routine in FileOperations has the same problem with its own host, and I'm giving both the same treatment. Each reads SUNRISE_BASE_URL and falls back to its current host via the null-coalescing operator.

I'm reading the environment variable inline and leaving the query string untouched. The value should be given without a trailing slash, because the path begins with one. An empty string is not null, so it would not trigger the fallback. Both routines share one variable name, so setting it redirects both at once. Tests should check that the default URL is unchanged when the variable is unset, and that an override swaps only the host part.